Nothing in the tests covers importing a supplier GRV with "Process Supplier Documents" enabled and the user agreeing to create processed documents. A regression in that path would go unnoticed. It should be covered: the document gets posted, its state and number are set, GL entries are written, and the item's stock is updated.

The harness answers every message box by setting its DialogResult to OK. That means any prompt asking whether to create processed documents always gets OK, never Yes, so the posting branch can't be reached from a test. I need a way to choose the button per message. I'll add a settable function that maps the message text to a DialogResult, default it to OK, and reset it in Start alongside OnDialog. That is lighter than going through OnDialog, which works on whole forms and returns only a bool.

The test starts with an ini that turns on Process Supplier Documents. It answers Yes to any message containing "create processed documents" and OK to everything else, then imports a one-line GRV for SUP001. It checks that InvNum has DocType 2, DocState 4 and number GRV1. It checks the PostGL rows in AutoIdx order: 20 and 3 as credits, 23 as a debit, all with Id Grv. It also checks that ITEM001's Qty_On_Hand is 102, so the quantity, cost, tax and stock all go through together.